The printer margins in a print format are written in millimetres, but when the page settings are prepared each value is simply multiplied by ten. A 25 mm margin therefore becomes 250 hundredths of an inch, about two and a half inches, instead of roughly one inch. Printed pages come out with margins far too wide. The stored millimetres should turn into the correct hundredths-of-an-inch value, so that 25 gives 98.

Today inicializaParametrosPagina reads the margins from dame_Margenes(). For each of Izquierdo, Derecho, Superior and Inferior that is zero or more, it sets the matching misParametrosPagina.Margins field to Convertir.AInt(value * 10, false). Negative values leave that margin as it is. PageSettings works in hundredths of an inch, and one millimetre is about 3.94 hundredths of an inch, not ten. The factor of ten would only fit tenths of an inch, so every margin ends up about two and a half times too large. The ZTypeMargen doc comment also says hundredths of an inch, which is part of the confusion. It should say millimetres, matching how the attributes are actually written.

I will send each value through a single millimetre-to-hundredths-of-an-inch conversion in Numero instead of changing the factor in four places. That keeps the rounding in one spot. Convertir.AInt then turns the result into an int. The exact rounding inside AInt and the helper still needs a look to confirm that 25 mm gives 98 and not 99. The guard that skips negative values stays. The comment above the block should give the new example. For the test, I will pass a real PageSettings into ImprimirSegunXml with a format whose Impresora/Margen is 25 on all sides, then assert Margins.Top equals 98.